Fetching a document body through the streamed-mode service client works at first, but the shared client is never closed. After a failed call it stays faulted, so every later document download in the inspection SRO member form fails until the form is reopened. Each download should succeed independently of earlier failures.

GetDocumentBody forwards straight to _streamedModeCustomServiceClient.GetDocumentBody and returns the bytes. The field holds one long-lived WCF client. A streamed-mode channel that throws ends up in the Faulted state, and a faulted client cannot be reused, so any later call on the same instance fails. Even on success the channel is never released. I want each call to leave a usable client behind. In a finally block I check State: if it is CommunicationState.Faulted I call Abort, because Close on a faulted channel throws; otherwise I call Close. Then I assign a fresh StreamedModeCustomServiceClient to the field.

Doing this in finally means the original exception still reaches the caller and is not masked. Close itself could still throw on a timeout, and probably deserves a look later. Other methods that use this field may need the same treatment, which I still need to check. A test should fault one call and then confirm that the next GetDocumentBody call succeeds on the new client.